In the RabbitFlight minigame, the ground tiles the flying rabbit leaves behind should be moved on ahead of it. After several tiles have been passed, the ground should still form an unbroken row in front of the rabbit, with no gaps or overlapping tiles.

SectionsController keeps the ground tiles in its private groundList. As the rabbit moves past a tile, that tile is meant to be recycled forward. The rule I want to pin down is that a recycled tile goes right after the current rightmost tile, one GroundWidth beyond it. If it were placed relative to its own old position or to the rabbit, the row could drift into gaps or overlaps after a few passes. I still need to check how the controller picks the new position, and whether it handles more than one tile per frame.

The test loads RabbitFlight and finds the Rabbit. It moves the rabbit to just past one, then two, then three ground widths, stepping one frame each time so that only one tile is passed per step. It then reads groundList through Engine.Get and sorts the x positions. These should be exactly 3, 4 and 5 widths. This probably assumes the scene starts with three tiles at 0, 1 and 2 widths.